Saving from the form writes a file even when the user cancels the save dialog, and the test harness cannot catch this: it answers every file dialog with Cancel and relies on the form ignoring that answer. Once the form honours the dialog's result, saving tests break. The harness needs to accept the save dialog the way a user would, be able to cancel it on request, and be able to close the account-type choice box without picking a type.

Today FormDriver answers dialogs from Application.Idle. The About dialog gets its OK button and a DecisionBox gets the button named by AccountChoice. A message box is answered OK and its text goes into Messages. Anything else, including the save dialog, gets DialogResult.Cancel after its FileName has been set. Save tests pass only because the form calls ShowDialog, ignores the result and checks FileName alone. The form is about to require DialogResult.OK before writing. From then on a cancelled dialog must write nothing, so the driver has to really accept the save dialog.

I plan to recognise the save dialog by its "Save As" title and press its own "Save" button, rather than setting DialogResult to OK. Pressing the button probably runs the dialog's normal accept path, so FileName is committed the way it would be for a user. I use Single on the button lookup so a changed dialog fails loudly instead of passing by accident. A CancelSaveDialog flag keeps the old Cancel answer for the test that proves a cancelled save leaves the last file untouched. A null AccountChoice lets a DecisionBox fall through to the Cancel branch, which probably closes it without a choice. Pressing the button needs System.Linq for OfType.

If accepting brings up an overwrite confirmation, the message-box branch probably answers it, but that needs a look. The tests should pin down several things. Saving a CSV source to both .qif and .csv gives the same QIF lines. Under de-DE the date line reads "D14.03'2001". A cancelled save leaves "kept" in place. With no file loaded, the form shows the new message and writes nothing.